When leftover adventure time is written back, the timer's start time gets rebuilt by hand in more than one place, once in this timer class and once in a test script. That duplication is easy to get out of step. The saved start should always be "Duration seconds before now", so the next load yields Duration again, and that rule should live in one place.

Right now, once whole hours have elapsed, TimerPauseAndResume adds them to AdventureCount, subtracts those hours in seconds from timeSaver.Duration, and then writes PlayerPrefs under timeSaver.key itself: DateTime.Now.AddSeconds(-Duration) as ticks. The Test script does the same thing after setting Duration to the leftover seconds. The timer-saving class already has a save method that stores DateTime.Now ticks under its key, and the matching load probably reads that key back. So the "store start as now minus duration" encoding is known in two places, and neither of them owns the key.

I will add a SaveDuration method next to the existing save, using the private duration field and key. Both callers will use it. I am not adding a parameter: callers already set Duration first, so the method just reads current state. A test should set Duration, call SaveDuration, load, and check that the elapsed time comes back roughly equal to Duration, within the clock drift between save and load.